The Arrow Shapes, SDL Diagram Shapes, Software Icons and Decorative Shapes stencils are not registered as default stencils today, so their shapes are neither usable from a toolbox nor able to produce a drawing. The shapes of these four sets should each yield a usable outline that fits the shape's size, so the sets can be offered in a shape picker and placed on the diagram.

Today each of these four stencil classes exposes a StencilId and a Stencil getter that asks DiagramToolboxRegistrator for that id. Unlike BasicShapes, nothing registers them, and their own drawings are not part of this code. I am giving each class a static constructor that registers a default stencil built by a shared helper on BasicShapes. The helper gives every listed shape id one plain outline: a block arrow for the arrow set, an ellipse for the decorative set, and a rectangle for the SDL and software sets. This is deliberately simpler than drawing each shape. The sample app then gets a "Shapes" drop-down that lists each stencil's tools.

The static shape properties do not go through the registry, so the test should not rely on Stencil. Instead, for each of the four types it reflects over the public properties of type ShapeDescription, places each one in a DiagramShape of size 120 by 80, and collects its geometry points with the existing GetPoints. It asserts that there are more than two points and that every point lies within 0 to 120 by 0 to 80, reporting the property name when a check fails. That way a shape with an empty or out-of-bounds geometry cannot slip through.